In the parsing code for pedestrian and vehicle detector data, the counters used to fill the detector arrays are called i3 and i4. These names say nothing about their purpose and are easy to confuse with the nearby loop variable i. Rename them so each name says what it indexes, to make the parsing easier to read and maintain. Behaviour must stay exactly the same.

In the "Ped" handling branch, the code groups inputs by detector number into callPedDict. It then walks that dictionary with a counter named i3, storing a 16-element bool array in str.PedDetectors.CallPeds and the key in str.PedDetectors.DetectorNumber, and incrementing the counter on the second assignment. The vehicle detector branch works the same way with callPhaseDict and i4, writing to str.Detectors.Call, ExtendPhases and DetectorNumber. The numbered names look like leftovers of a series, and they sit next to an inner loop variable called i, which makes the code harder to follow than it needs to be.

I'll rename them pedDetectorIndex and detectorIndex. I'm keeping the post-increment inside the DetectorNumber subscript rather than moving it to its own statement, because a pure rename keeps the risk at zero. Because they are locals declared inside the switch, their names have to stay distinct. Each case uses a separate name, so nothing clashes. Nothing outside these two blocks refers to them. Existing parsing tests should pass unchanged. A useful check is that the order of detector numbers and their call arrays is the same before and after the rename.